In the invoice form, several WPF event handlers have names that don't match what they do. OpenStandardInvoiceMode really shows the sale-mode menu, and CyclePriceTierFromWpf really shows the price-tier menu without cycling anything. Other handlers across the form have vague A/B suffixes. These misleading names make the wiring hard to follow, and they should be renamed to describe their real behavior.

At the moment OpenStandardInvoiceMode only calls HeaderRelay.ShowSaleModeMenu(). It opens no standard mode. CyclePriceTierFromWpf only calls HeaderRelay.ShowPriceTierMenu() and cycles nothing. Whoever reads the TypeClicked and PriceTierClicked subscriptions would expect different behavior. I'm renaming them to ShowSaleModeMenuFromWpf and ShowPriceTierMenuFromWpf so they fit the FromWpf naming already used, as in OnAccountSelectedFromWpf. I'm keeping the one-line forwarders instead of subscribing the relay methods directly, because the relay is created lazily through the HeaderRelay property.

This is a pure rename, so the bodies stay the same. Every subscription site has to follow: the TypeClicked and PriceTierClicked wiring in the other partial, plus the related renames there such as OnHeaderSizeChangedA/B, OnLayoutRefreshA/B, OnFocusedCellValidating, StartAsyncAction and ReloadInvoiceState. Where there are -= and += pairs, both sides need to use the new name, or the unsubscribe won't match. A successful build plus a quick check that both header buttons still open their menus should be enough.